The regular-level progress bar does not do its job. It never shows the current and next level numbers, and its stage images never fill in as stages are completed. It also reads the level number from the old level manager rather than the saved main-level progress. The bar should show the right numbers and fill each stage as the player completes it.

Right now `Start` computes `currentLevel` from `LevelManager.Instance.RankedLevelIndex + 1` and then throws it away, so `currentLevelText` and `nextLevelText` stay at their defaults. The stage-completion handler is also empty past its bonus-level check. In `UsualMode`, it returns early when the level is a multiple of `LevelBalance.BonusAfterLevels`. Otherwise it falls through and does nothing, so `existedStages` never changes.

I'll read the level from `StateController.GetCurrentLevel(LevelType.Main)` in all three places: `Start`, the stage handler and `UiManager_OnUiForCreatedLevelCreated`. That keeps the bonus check and the stage building in line with the labels. Analytics is moving to the same source. The existing comment says level numbers count from 1, and the old code added 1 to an index, so I expect this call to already be 1-based. That still needs a check. Otherwise the labels and the bonus-level test would be off by one.

`Start` sets the current number and the current number plus one. The stage handler calls `Fill()` on `existedStages[stageNumber]`, guarded by `stageNumber < existedStages.Count`. The guard matters because bonus levels build no stages at all, so the list can be shorter than the stage number.

A test should check four things:
- the labels show n and n+1;
- images fill in stage order;
- an out-of-range stage number does nothing;
- a bonus level in `UsualMode` still returns before any fill.